When a device's settings are loaded into the form, the length fields are sometimes converted with the wrong unit divisor. The conversion looks at whatever index the units box holds at that moment, and only afterwards does the box get set to the device's stored unit. A device stored in millimetres can therefore show values divided for centimetres. The whole unit-dependent block is also skipped when the box text is empty, even if the device has a stored unit. Loaded values should always reflect the device's own stored unit.

Right now the loading code reads cmbUnits.Text and trims it to decide whether to run the unit conversion and everything after it, including print speed, media, mode and the checkboxes. Inside that block the divisor is chosen from the units box's current selected index: /80 at index 0, unchanged at 1, /200 at 2, /8 at 3. Only after the lengths have been divided does a switch on the stored units string set cmbUnits.SelectedIndex to the matching entry. So the division uses a stale index, probably left over from the previously shown device or the form's default. The outer guard is keyed on the box's text too, not on the device's data.

I want to base both decisions on the stored units value. I'll guard on units.Trim() and move the switch that sets SelectedIndex ahead of the divisor switch, so the conversion reads the index the stored unit just selected. I could map the unit name straight to a divisor and leave the box alone. But the rest of the code and the comments describe the divisor as following the selected index, and the box has to show the stored unit anyway. Selecting first keeps a single mapping from name to index.

Edge cases stay as before. The name match is exact and case-sensitive, so "mm" or a padded value fails it and leaves the index unchanged, and the divisor then follows whatever index was already selected. The switch compares the raw units string while the guard uses the trimmed one. A device with no stored unit now skips the block even if the box still shows text. Convert.ToDecimal still throws on empty or non-numeric boxes.

A test should load a device stored as "Mm" right after one stored as "Cm" and check that 800 becomes 100. It should also check that an empty stored unit leaves the fields alone.